Copying columns out of an adjacency matrix goes wrong when the target's row count differs from the source's. Each column copy should move exactly as many elements as the source has rows. Today it uses a different length, so columns come out too short or read past the source column. That corrupts or truncates results whenever shapes differ, for both whole-block and selected-column copies.

In the four copy loops in AdjacencyOps, each column goes through VectorKernels.copy_n. The source pointer steps by sourceLd and the target pointer by targetLd, or the column comes from source.data_col(column) for an index list. The element count passed is rows, in two places through Convert.ToUInt32. The column span being copied is the source column, so its length is sourceRows. When rows and sourceRows differ, the copy either leaves a tail of every target column unset or reads past the end of a source column into the next one's storage, or past the buffer.

The fix is to pass sourceRows as the count in all four places and leave the stride and loop logic alone. I am not clamping to the smaller of the two, because the copy is meant to carry the whole source column. Whoever sizes the target probably has to ensure its leading dimension is at least sourceRows, and I still need to check that in the callers. The existing Convert.ToUInt32 wrappers stay where they were. A test should copy into a target whose row count differs from the source's, through both the strided loop and the column-index path. It should check that each target column holds exactly the source column values and that nothing past sourceRows in the target is touched.